In the inventory item form, the helpers that check a newly entered item number, save the current item as a recurring template, and apply a chosen template are called alub, alut and aluu. Nobody can tell what they do from their names. Give them readable names so the form can be maintained.

In this file, three private methods have names that say nothing. alub trims the number box and checks whether the code is already in use, which its summary calls refusing a number another item holds. alut returns early when dvInventory is empty and otherwise offers the item as a recurring template. aluu opens FrmRecurring to copy a template's fields into the item being added. Their doc comments already describe them, so I name each one after its comment: CheckNewNumber, SaveRecurring and UseRecurring. Bodies and signatures stay exactly as they are. This is only a rename, so behaviour must not change.

The table-movement switch is a partial class in another file, and it calls alut and aluu under the RecurringSave and RecurringUse cases. Those call sites get renamed in the same change, along with the other helpers there that are being renamed. I still need to search the project for any call to alub. Because the methods are private, a clean build is enough to show the rename is complete. Existing recurring save and use tests should still pass without changes.